Two upload operations destroy existing content when they get bad input. If ActualizarAlmacen receives a damaged archive with limpiarAlmacen set, the store is emptied before the archive is ever read. If ActualizarReporteRecibo receives a template that is not valid hexadecimal, the saved template is deleted first. A refused upload should leave the store and the saved template exactly as they were.

In ActualizarAlmacen, the uploaded bytes go to a temp zip, and then, if limpiarAlmacen is set, Almacen is deleted and recreated. Only after that is the zip opened and each entry checked with RutaDentroDeCarpeta. The code's own comment admits that a bad path leaves the cleared store empty. A file that is not a zip probably fails when opened, and by then the store is gone too. The result of writeByteArrayToFile is also ignored. I will move the clearing to run after every entry passes the check, and throw if the temp write fails. Extracting to a staging folder and swapping would also work, but it is a bigger change than reordering. ActualizarReporteRecibo deletes the old .rpx before StringToByteArray runs, so I will decode into a byte array first and delete only after decoding succeeds.

The tests should pin two cases. A non-zip payload with limpiarAlmacen "true" returns a "False|" reply and the existing file is still there. A non-hex template returns "False|" and the saved file still reads as the original rpx text.